Once a page with a property-bound control has been shown, its controller should keep hold of the initial-conditions step for that property even after the user moves to another page. Today leaving the page drops the step, so `PropertyStep` and `SymbolValue` go back to null whenever the page is hidden. Code that reads the controller between page visits finds nothing. Every return to the page also has to find and reconnect the step again. The step should only be looked up again when it has actually been removed from the method.

Today, when the page is entered, the controller returns early if it already has a step that is not `Removed`. Otherwise it gets the step from `GridSteps.GetInitialStep`, hooks `PropertyChanged` and `OnValidation` on the step's `SymbolValue`, and raises `PropertyStepConnected`. `Component_PageLeaveEvent` does the reverse and sets the step back to null. The class summary says this runs on every page leave, so that handler is probably wired to the component's page-leave event. The enter path also calls it directly, passing a null `PageLeaveArgs`, to drop a removed step before getting a new one. The result is that the step lives only while the page is visible, and that is the behaviour I want to stop.

I will stop listening for page leave. The subscription needs a look: it is probably in the constructor, and it has to go. The teardown logic stays, but I will turn it into a private `Disconnect()` that the enter path calls only when the old step is `Removed`. This also gets rid of calling an event handler with a fake null argument. I will not keep the leave handler as an empty method, because a private method named for what it does is clearer. The summaries on the class, `PropertyStep` and `SymbolValue` have to say "null until the page is first entered" and describe the new lifetime.

Edge case: the step is removed while the page is hidden. On the next entry the `Removed` check disconnects the old step and connects a fresh one. A test should check several things. After entering and then leaving, `PropertyStep` is still the same instance. Re-entering does not raise `PropertyStepConnected` a second time. After the step is removed, re-entering connects a new step, and value changes on the old `SymbolValue` no longer reach the controller.